On Mono, the form tests only pass because of workarounds. The picture boxes load their pictures in the background and refuse a new picture while the last one is still loading. The resulting WebClient error pops up a message box that nobody closes. Pictures should load at once and the same way on every platform, so that tests need no waiting or cleanup and can check that the right picture was shown.

The UI test helper works around the problem in two ways. A static Watchdog timer scans Application.OpenForms once a second and closes any MessageBoxForm whose text mentions WebClient. Settle pumps DoEvents for about 150 ms after Show and, in the column tests, after each step that swaps a picture. This hides the failure rather than fixing it: the timing is guessed, and a stray dialog can still show up. The real fix belongs in the program. I set WaitOnLoad on the affected picture boxes so that each load finishes synchronously. I also make WYXPath a file URI, since with WaitOnLoad Mono probably does not resolve a plain path with backslashes.

Once loading is synchronous, neither workaround has a purpose. Show can call Application.DoEvents once, and I delete Settle and every call to it in the tests. I should check that no other picture box in the project still loads asynchronously. A new test clicks the t2tt and t3tt buttons and asserts that pictureBox1 has an image and that the image is not its ErrorImage. That pins down that the URI-based path actually resolves.